In the fire-spreading code, the variable holding the randomly picked position in touchingSurfaces is named fireID. That reads like an identifier for a fire, not a list position, which misleads readers. Rename it so it plainly says it is an index, with no change in behaviour.

The spreading routine calls _rnd.Next(touchingSurfaces.Count) to pick a position in touchingSurfaces. It then checks that the value is below Count and that the entry is non-null before calling PutOnFire. The value is only ever used to index the list, yet it is called fireID. That suggests some fire identifier and makes the bounds check look odd. Renaming it to fireIndex matches how it is used and how the nearby comment talks about the bounds check. I keep the local variable rather than inlining the Next call, because the bounds check and the null check both need the same random value.

This is a pure rename of a local inside one block, so nothing else in the project refers to it and no other code needs touching. The empty-list case stays exactly as it is: Next with zero returns 0, the check fails, and no fire starts. The checks, the PutOnFire call and the coroutine restart keep their logic. No new test is needed; existing behaviour should simply still hold.